When the premium total is empty or "0", the displayed initial deposit (txtTotalSetoranAwal) keeps the text from an earlier selection. That stale amount is then saved as TOTALSETORANAWAL on the current draft. So a user who clears or zeroes the premium still submits an old amount. The field and the saved value should both be blank in that case.

Right now the total is formatted by hand according to the digit count of totalpremi. There is a branch for 9 digits, one for 6, and the ones in between that the comments describe, such as 8 and 7. The "Rp. " prefix and dot separators are inserted at fixed offsets. No branch handles any other length, so an empty total or "0" leaves txtTotalSetoranAwal.Text untouched. Because App.CurrentTableDaftar.TOTALSETORANAWAL is copied straight from the TextView afterwards, the record inherits whatever an earlier selection left there.

The smallest fix is a final else that sets the text to an empty string. The existing comment lists empty and "0" among the lengths not covered, and I'll treat them as the only ones, so I don't need a general number formatter. I'll update both comments so they no longer describe the stale-text behaviour. A test should select a premium, then switch to one whose total is empty or "0". It should assert that the TextView and TOTALSETORANAWAL are both empty, while the 9-, 8- and 7-digit cases keep their formatted output.